When there is no phonebook proxy, finishing a call crashes while the call history is being updated. The call should still end cleanly in that case. Also, the send-short-message command's enabled state does not follow the entered number, unlike the call and clear commands.

Today, after a call ends, the code builds a record, fills in FirstName from a matching SIM contact, and then calls _phonebookProxy.UpdateHistory(record) with no check. If _phonebookProxy is null, that throws inside the async callback. I guard the call so the record is simply not handed over when no proxy exists. The proxy is probably allowed to be absent, for example before a device connects, so a guard is the better fix than forcing a proxy to exist. Separately, the handler that raises CanExecuteChanged for CallPhoneCommand and ClearInputNumberCommand when the input changes misses SendShortMessageCommand. I add it there so its enabled state refreshes too.

On the proxy side, MergeTmpHistory now snapshots and clears _tmpCallHistory before replaying it. When there is still no call history, UpdateHistory parks the record again, so the list must not be iterated while it changes. Tests should cover ending a call with a null proxy, and the send-message command refreshing its state as the number changes.